The `Decrypt` method's key parameter is misspelled as `sEncrytionKey`, with the "p" missing. The typo shows up in IntelliSense and in any caller using named arguments, and it makes the code look careless. Rename it to the correct spelling, `sEncryptionKey`, without changing what decryption does.

`Decrypt(string stringToDecrypt, string sEncrytionKey)` takes the first eight characters of the key and encodes them as bytes with code page 1252. Those bytes become the key for a `DESCryptoServiceProvider`, and the method then base64-decodes the input after putting `+` back where there are spaces. The only problem is the parameter name. I rename it to `sEncryptionKey` and update its single use in the `Substring(0, 8)` call in the same step, so the method body does not change meaning.

A parameter rename keeps the signature's types and order, so positional callers are unaffected. Any caller in the project that passes the argument by name as `sEncrytionKey:` would stop compiling, so I still need to search for that. The encrypt method above probably has a parameter worth checking for the same spelling, but I leave it unless it has the typo too. There is no new behaviour to test. An existing round-trip decrypt test should still pass unchanged.